The record edit form no longer builds cleanly. Its two save routines still write the reference code and a secondary amount from older, unclear field names, while the rest of the form now uses different, descriptive names for the same state. The form needs to save the reference code that was loaded from the header or chosen in the reference dialog, plus the secondary amount, under the same keys as before. Both the add and edit save paths should then compile and store consistent values again.

Both save routines in RecordEditForm3 fill myEItem through a long run of ojd calls. Each writes the value for key 1115469358 from ared and the value for key 1115417890 from aree. Elsewhere in the partial class, the loading code sets the reference code into pendingCode. It uses the lower-cased NoInvRef when present and NoSale otherwise. EditReference also reads and writes pendingCode through ChoiceDialog. So aree is a leftover name that the save paths still point at, and the build probably breaks there. The ared case is similar: the field declarations are gaining a decimal secondAmount next to totalCost and the other amounts, so ared most likely has no matching declaration anymore.

I'm going to point both save routines at pendingCode and secondAmount and keep the keys and their order exactly as they are. I could instead rename the other partial files back to aree, but the loading code and the dialog handler already settled on pendingCode, and a readable name is better for the amount too.

One thing still needs a look. A new decimal field starts at 0, so I have to check that secondAmount is actually assigned. The likely places are RecalculateTotals or the load code. If it is never assigned, both paths would quietly save zero. A test should save once in add mode and once in edit mode. It should confirm that key 1115417890 gets the loaded reference, the lower-cased NoInvRef or NoSale as appropriate, or the value picked in the dialog. It should also confirm that key 1115469358 gets the computed secondary amount rather than a default.